Every typed setter in this ini wrapper (Int, Str, Bool, the Str overloads with encryption and default, and the defaulted Int, Str and Bool) repeats the same three steps. It reads the element's stored text, performs its write, then sets the changed flag if the text differs. These near-identical copies are easy to let drift apart, and the note about when the flag is set lives on only one of them. I want the change-detection behaviour kept exactly as it is but held in one place, so every setter provably behaves the same.

Right now each property setter in the region does its own bookkeeping. It captures mobjIni.Value(Section, Element) into strStored, calls the matching mobjIni setter overload, then compares the old text with a fresh mobjIni.Value read using String.Equals. If they differ it sets mbooChanged to True. There are eight copies of this across the integer, string, boolean, encrypted-string, and defaulted variants. The explanatory comment, that the flag is set only after the ini write returns and a failing write propagates with the flag untouched, sits on the first Int setter alone. Nothing is wrong with the behaviour. The risk is that a future edit fixes or tweaks one copy and not the others.

The only thing that varies between copies is the write call itself, meaning which mobjIni overload and which extra arguments (Dfault, IsEncrypted). The before-and-after reads and the comparison are identical. So I'll pull the shared part into one private Sub taking Section, Element and an Action that performs the write. Each setter then becomes a single call passing a lambda such as Sub() mobjIni.Bool(Section, Element, Dfault) = Value. The lambda closes over Value, Dfault and IsEncrypted, so the exact overload each property used before is still the one invoked. That matters for the defaulted encrypted string setter, whose comment says the same overload must be used for reading and writing.

An alternative the code almost suggests is a generic helper taking the value and some type switch. But the overloads differ in arity and in whether IsEncrypted or Dfault is passed, so dispatching on type would mean reimplementing that selection and could pick the wrong overload. Passing the write as a delegate keeps the call sites explicit and the helper ignorant of types. Comparing stored text rather than typed values stays as is. That is what catches cases where the ini normalises a value, or where an encrypted write changes the text even for the same plain value.

On exceptions, the helper has no Try either. If Writer throws, the exception leaves the helper before the comparison, so mbooChanged is left as it was, which matches today. I'll move the comment about that ordering into the helper so it describes all setters. The comment on the encrypted setter about encryption being left to the ini object stays beside its call. One subtle point is that the helper reads Value with the same Section and Element the lambda captures, so the before and after reads target the same key as before.

Nothing outside this class should need to change. The public property signatures are untouched and the helper is Private. I'll name it Write. I still want to check that no other member of the class is already called Write, to avoid an overload clash or shadowing surprise.

A test should pin down three things for each setter variant. Writing a value that changes the stored text sets Changed. Writing the same value again leaves Changed false when it started false. A write that throws propagates the exception and leaves Changed unchanged. For the encrypted and defaulted string variants, a test should also confirm a read through the same overload returns what was written, showing the right overload is still used.